The dragon keep's scene and the dragon arena's fight replays don't work in the game. Entering the keep should show the dragon in its own scene, and closing that scene should return to the city with the dragon standing again. Arena fights should play back their rounds before the result. Both features are currently unusable.

Today `Start` sends the facade's "startup" notification and then goes straight on to the server day, the socket observers and the heartbeat. The game's mode state machine, which covers the city, a dragon keep and the arena's fights, is probably never initialised here. Without it, nothing moves the game into a keep state or a PvP replay state. Initialising `SyveNia.GIGRoot.Instance` right after startup puts it on the same facade that this start built. Its root mediator then plays the arena's fights. That root mediator probably also needs to register under its own name, so it can be retrieved.

The second problem is mediator names. The keep's scene registers its dragon's mediator under the dragon's type, for example "GreatDragon", and the city's dragons already hold that name. So `UnloadMainScene` should remove the mediator of each dragon in `CityProxy.GetInstance().City.Dragons`, besides hiding the chrome and the camera. When the city is rebuilt it registers them again. I should check that rebuilding does so.

A test should enter the keep and check that the mediator's dragon reports the "feed" scene. It should then close the keep and check for "city", with the dragon's object active both times. It should also replay an arena fight until the PvP state is reached.